The nobody-speaker dialogue methods on DialogueManager (SayNobodyWord, SayNobodyWordAndShowGain, SayWordAndEventOccur, and the coroutines behind them) take their speaker-name parameter under the misspelled name "NodoyName". It makes the signatures confusing to read and to search. Any caller that passes the argument by name has to repeat the typo. The parameter should be spelled "NobodyName" everywhere in these methods. Nothing else should change: which methods exist, their parameter order and types, and what they do at runtime all stay the same.

Each nobody-speaker entry point in DialogueManager is a thin public method that starts a private coroutine. The coroutine instantiates characterWordPrefabs under MessagePanel, yields on the matching CharacterWord coroutine (DoNobodyContent or DoNobodyContentAndShowGain), and then destroys the instantiated object. DoSayWordAndEventOccur goes on to show the event panel through MessageManager and then checks CharacterManager's BecomeFriendStack. Every one of these takes the speaker name as a parameter called NodoyName and passes it straight through. The name is simply a typo of "Nobody", which is what the method names themselves use.

The fix is a pure rename of that parameter in all six signatures and in each place it is forwarded. I'm limiting this to DialogueManager, across all three pairs of methods, so none is left inconsistent. The parameters of the CharacterWord methods may carry the same typo, but that needs a look in CharacterWord. It belongs in a separate edit and doesn't need to change for this one to compile.

The one real risk in renaming a public parameter in C# is callers that use a named argument, such as NodoyName: "…". Those would stop compiling. Positional calls and Unity-serialized references by method name are unaffected, because method names, parameter order and types all stay the same. So I need to search the project for "NodoyName:" before finishing. I'd expect few or no hits, but the search is cheap. Within these methods, every use of the old name has to be replaced. A missed one would fail to compile rather than fail silently, so the compiler covers that.

No behaviour changes, so no new test is needed. If anything is added, it's a check that the project compiles and that a scene calling SayNobodyWord still shows and then removes the message. Existing dialogue flows should behave exactly as before.